Position lookup on the Bezier spline goes wrong in two ways. First, the first segment is evaluated using the start point's type instead of the type of the segment it leads into, so a straight first leg can come out curved. Second, the cached interpolating lookup does not return to the correct place when asked for an earlier position on the same curved segment. Both lookups should follow the first segment's own type, and walking back along a curve should give the same point as before.

In both GetPosition and the interpolating lookup, the i == 0 branch checks the position against m_data[i+1].length, which is right. It then switches on m_data[i].type, which is the start point's type. Every other segment takes its shape from the entry at its end, so for the first one that is m_data[i+1]. I'll switch on m_data[i+1].type in both places and fix the comment that says entry 0's type is used. The bucket search in the interpolate cache has a separate problem. When cache.index matches, it resumes at cache.tbl_ofs and only moves forward, so a smaller nowCntF than last time lands in a bucket that is too far along. I could add a backward scan. Resetting idx to 0 when nowCntF < table[idx] is simpler and matches the existing reset for idx >= t_step_max. It costs a full rescan only when the position goes backwards.

For the test, I'll pack three points: a start typed Curve, a Line segment 100 long, then a Curve 100 long with two control points. At 50 both lookups should give x = 50; before the fix, the start point's Curve type would have been used. Then I'll read the curve at 120, move to 180, and read 120 again. With the same cache, the two 120 results must match.